In the cloud disk page, two things go wrong. When deleting, the dialog picks its "folder and file" versus "file only" mode from whatever item happens to be first in the list, not from what the user actually selected. So deleting a selected folder can show the file-only option, and the reverse. Also, previewing a file saves every download into one shared temp folder. Files with the same name from different cloud paths then clash, and the wrong cached copy opens. Any error during preview goes unhandled, and the loading indicator can stay stuck. Preview needs to open the right file and fail with a clear message.

Right now the delete dialog sets delOption from list[0].type == 1. The list passed as DocumentMentList is the whole document list, and each item has an m_isSelected flag. So the first entry drives the choice whether or not it is selected. What I want to know is whether any selected item is a folder (type 1). If so, FolderAndFile is right, and otherwise File. Checking for any selected item with type 1 covers mixed selections. It also no longer depends on item order, and an empty list no longer throws on the index.

The preview task builds fullPath as the current directory plus "temp" plus fileName. It skips the download when File.Exists is true. Two cloud files named the same in different folders therefore share one cache entry, and the second preview opens the first file. I'll make the cache folder depend on the cloud path. I'll put it under temp, with the path's characters that are invalid in file names turned into underscores by splitting on Path.GetInvalidFileNameChars and joining with "_". That keeps one flat subfolder per remote folder with no nesting to worry about. Directory.CreateDirectory already handles the intermediate temp folder. A hash would also work, but it would make the cache harder to inspect. Two different paths could still collapse to the same sanitized name, but that is much rarer than a bare fileName collision.

The task body has no exception handling at all. Process.Start can throw if no app is registered for the type. Directory creation or the download can throw too, and if the download throws the loading overlay stays up because Loading(false) is never reached. I'll wrap the whole body in a try/catch. The catch clears the loading overlay and shows a separate "文件预览异常" toast, so it reads differently from the download-failure message. A test should check three things. Same-named files from different paths land in separate folders. Deletion mode follows only the selected items. An exception thrown inside preview still hides the loader.